When an equal-length constraint creates its evaluation, the code casts itself to IEqualLengthConstraintProxyDef before building the proxy. That explicit cast is noise. If the constraint ever stopped implementing the interface, it would fail only at run time. The evaluation should be built from the constraint directly, with the type checked at compile time.

CreateEvaluation builds an EqualLengthConstraintProxy from the context and `(IEqualLengthConstraintProxyDef)this`. If DCMHelper is null, it registers a DCMConstraintProxy of type EqualLength against it, and then returns it as an IEvaluation. The explicit cast on `this` is a runtime conversion. The call should just pass `this` and let the compiler resolve it against the proxy's constructor. That needs the class to implement IEqualLengthConstraintProxyDef, or the constructor to accept this type, and I still need to confirm one of those holds. If neither does, the compiler will tell me, which beats a cast exception. I'm leaving the other casts on the same path alone, the IGenericSCProxy and IGenericDCMProxy ones and the IEvaluation return, because this cleanup is only about the definition argument.

Behaviour should stay the same. The proxy gets the same object, and the DCMHelper-null branch still runs. The other constraint types probably use the same pattern, but this cleanup touches only this one. A test should create an evaluation for an equal-length constraint with and without DCMHelper. It should check that a proxy comes back and that a relationship is registered only when DCMHelper is null.